When a background upload task finds no new rows to import but does have movie IDs that were not imported, it skips the follow-up block entirely, so those IDs are never dealt with. Also, on the failure path the task-running flag stays set, so later upload tasks never start again.

Right now, once the source table `dt` is disposed, the follow-up work only runs when `dtNew` is not null. The case where `dtNew` is null but `strNoImportMovieID` still holds IDs therefore gets dropped without any handling. The fix is to widen the condition so the block also runs when `strNoImportMovieID` is not empty. The catch (probably a null guard, not a rewrite) is that the block later calls `dtNew.Dispose()`. With the wider condition that call can hit a null, so I guard it. Any other place in the try that touches `dtNew` still needs a check for null, and I have to look at that.

Separately, the else/error branch that writes to the log leaves `bIsUpTaskRun` set. That probably blocks every later run. Clearing the flag in that branch lets the scheduler try again.

Tests should cover three things: a null `dtNew` with pending no-import IDs, which must not throw; both values empty, which skips the block; and the error path, which must reset `bIsUpTaskRun`.